The rating-request dialog in the Android app still reads its message from the old G-Shock-branded resource string. The app is being rebranded as Garrezo, and this prompt should show the Garrezo-branded "thank you for using … please rate the app" text like the rest of the app.

In the Android dialog code, two separate spots build an AlertDialog for the rating request. Both pass AppResources.rating_request as the title and AppResources.thank_you_for_using_gshock_connected_please_rate_the_app_if_you_can as the message. The rebrand is renaming resource keys across the project. Home pages are moving from sr_gshock_home to sr_garrezo_home, and the site prompts from display_casio_site to display_dordario_site. This dialog is one of the places still tied to the old key. Both dialog builders need to point at thank_you_for_using_garrezo_connected_please_rate_the_app_if_you_can. Updating only one would leave the two paths showing different branding. Title, cancelable flag and button handlers stay as they are.

The new key has to exist in AppResources and in every localized resx, and I still need to check that. A missing key would break the build, and a missing translation would fall back to the default text. If the old key is no longer used anywhere, it can probably be dropped. A test should check that both rating dialog paths show the Garrezo text.